When Populate... in the data generation document ends with the wizard's output set to a script file or to the editor, the status bar still says "Rows inserted: N (tables: M)". No rows were inserted in those cases, so the message is misleading. The status should say what actually happened. A script saved to a file should be reported with its row count and file name, a script opened in the editor as rows scripted, and only a real insert as rows inserted.

Today `Populate()` returns a bool, `wizard.Populated`, and the caller builds the status itself. It sums `RowsToGenerate` over the checked tables and formats `PopulationDone` whatever output the user picked in the DataPopulationWizard. The caller has no way to see that choice, because the wizard's presenter is thrown away inside `Populate()`. I'll make `Populate()` return the `DataPopulationWizardPresenter` when the run populates, and null on cancel or failure. The caller can then branch on `population.Output`. SaveToFile gets a new `ScriptSaved` string, "Rows scripted: {0} (file: {1})". OpenInEditor reuses `ScriptDone`. Direct insertion keeps `PopulationDone`, but with the presenter's `RowCount` and `Tables.Count` in place of its own sums. Using the presenter is better than re-reading the document's checked tables, because it reports what the run actually did. Other callers of `Populate()` that expect a bool probably need a look.

The existing test drives the wizard from a timer, so I'll let it optionally switch the Output page to `rbSaveToFile` and fill `edFileName`. Then I run Populate... once more after the editor run. The test should pin down several things: no message box appears, the file holds 65 INSERT INTO statements (25 PRODUCTS plus 40 ORDERS), the status text is exactly "Rows scripted: 65 (file: …)", and PRODUCTS still counts 25, so nothing was inserted.